The WCF data service hands documents back to callers typed as the bare IIdentifiable interface. GetContainerById returns a whole DocumentContainer when callers only need its descriptor. Clients receive types that say almost nothing about the document, and interface-typed members are awkward to serialise across the service boundary. The service methods that load documents and containers should return concrete document types instead, so the contract is explicit and the data carried over the wire can be serialised reliably.

In this part of the service, GetContainerById passes the full DocumentContainer from the repository straight through. LoadDocumentsByCategory returns an IIdentifiable array. LoadOrCreateDocument returns a single IIdentifiable. A WCF contract typed to an interface forces the serialiser to guess at the concrete types, and it leaves clients to cast for themselves. My plan is to narrow these signatures to DocumentBase, which lives in the DocumentModels namespace. GetContainerById will return only the container's Descriptor, since a DocumentDescriptor is what callers use, as the other lookups in this class already return descriptors. The repository interface stays as it is. I adapt at the service layer with Cast<DocumentBase>().ToArray() and direct casts, because changing the repository would spread much further.

The cost is that the casts now assume every document the repository returns derives from DocumentBase. If one does not, the call fails with an InvalidCastException instead of passing through, so I still need to check the repository's implementations. GetRepository(token).GetContainerById(id, null) returning null would now throw when .Descriptor is read, and I have to decide whether that case can happen. The service interface and any generated client proxies have to change to match. So does the companion service class, whose LoadDocument and the TryLoadDocument overload that takes a string array get the same treatment. Tests should check that concrete DocumentBase instances come back and that a container lookup yields its descriptor.